When the mail processing job cannot download an attachment, for example because the server is unreachable or returns a 5xx error, it logs the failure and keeps going. It then records the highest row id as processed, so those mails are skipped for good and their attachments are lost. Transient download failures should leave the affected row and every row after it to be picked up on the next run. Permanent client-side errors such as 404 should still be logged and skipped.

Right now the loop calls ProcessWebData for every row in dt. Inside it, the attachment download catch logs "Downloading Attachment File Error" and swallows everything. After the loop, dt.Compute("max(id)") becomes maxid, and that value is written to tbl_mail_EmailAccounts.outPort, which is the checkpoint. A timeout or server error therefore advances the checkpoint past a row that was never fully handled. My fix is to rethrow from that catch only when the exception is a WebException with no HttpWebResponse, such as a connection failure or timeout, or with a status code of 500 or higher. 4xx responses stay swallowed, because retrying them forever would block every later mail.

In the caller I count the rows that finish in done. On a WebException I break out of the loop. Then I drop the unprocessed rows from dt so that max(id) only covers completed rows. If done is 0, I leave maxid as it was before the loop. I have to skip Compute in that case, because Compute on an empty table returns DBNull, and TryParse would set maxid to 0 and rewind the checkpoint. This works only if ids are ordered so that the rows before the failure all have lower ids than the ones after it; I should confirm how dt is sorted. I am also unsure whether ProcessWebData has side effects before the throw, such as a partial insert, that a retry would duplicate. That still needs a look. A test should check three things. A 503 on the third row stores the second row's id. A failure on the first row leaves outPort unchanged. A 404 still advances past the row.